The test fixture's setup creates the Acme and Globex companies by spelling out the same object construction, name assignment and insert steps twice. This makes setup noisy and means any further company needed by a test has to copy the pattern again. Company creation in the fixture should be a one-line, reusable step that any test can call.

Right now the fixture constructor logs in as MASTER, obtains an AbEntryAccess from master.CreateAbEntryAccess(login), and then for each of Acme and Globex it news up a Company, sets CompanyName.Value, and calls Insert. The repetition is the only problem; behaviour is fine. I want a private instance helper on the fixture that takes a name, builds the Company, inserts it, and returns it, so setup reads as acme = NewCompany("Acme") and globex = NewCompany("Globex"), and individual tests can make extra companies the same way.

The helper relies on the instance fields master and login, so it must only be called after login is assigned in the constructor, which the ordering respects. I'll have it create a fresh AbEntryAccess per call rather than caching one in a field; that keeps the fixture free of extra state, at the cost of a small overhead that doesn't matter in tests. The existing tests that use acme and globex should keep passing unchanged, which is the check that the refactor preserved setup.